Callers waiting on a pending handshake can hang forever. If the handshake id is cached again while they are still waiting, they stay on a completion source that nothing will ever signal. When the response arrives it completes only a fresh source. Every caller that is already waiting should receive the handshake response as soon as it is cached.

Right now `CacheHandShakeId` replaces `_handshakeOperationCompletionSource` with a new `TaskCompletionSource<string>` every time it gets a non-empty id. Any caller of `GetCachedHandshakeResponse` that is already awaiting the old task keeps holding it. `SignalHandshakeComplete` then finishes only the replacement, so those callers never wake up. The fix is to keep a source that is still pending and to create a new one only when there is none or the current one has already completed. An empty id still clears the source, as before. I prefer this to having `SignalHandshakeComplete` track and complete several sources, because it keeps the single shared task that waiters already rely on. In the waiting path I also collapse the await followed by reading `.Result` into one `await` of the task.

The test should start two waiters and confirm the first is still pending. It should then re-cache the same id, cache the response, and assert that both waiters finish within a bound and return the response. A later call should return the cached value.